Launching a level or restarting currently switches scenes instantly, with no loading screen, so a level's comics never appear. Every such load should go through a loading screen: the level's comics when it has them, otherwise the default screen with a phrase.

Today `ActionButton.LoadScene` calls `SceneManager.LoadScene` directly, so the tutorial tests can check the active scene right away. The first tutorial test checks for "Tutorial" straight after creating `TutorialFirst`. The Garage redirect test checks after a single `EngineLoop.Frame()`. Once loads go through `LoadingScreen.StartLoading`, the target scene probably becomes active only after the loading screen finishes. The tutorial hop, which I expect goes through `LoadScene`, would then still be mid-load when those assertions run.

Hard-coding frame counts in each test would be brittle, since the time a screen takes depends on its comics or phrase. So I'm adding a `LoadingDone` helper to `EngineTest`. It finds the `LoadingScreen` and runs frames until the screen is destroyed, capped at 300 frames. If no screen exists, it returns false. That also makes the tests pin down that a loading screen really appeared before the scene check. The race and progress tests that check scenes after a launch need the same wait.